The plane shop script is hard to read because of unclear names. The field that stores the plane index from before a next or back press is called `privescene`. It holds a plane index, not a scene. The coroutine that swaps the displayed plane takes parameters named `im1`, `im2`, `Im1` and `Im2`, which differ only by capitalization, so it is easy to pass or use them in the wrong order. I want these names to say what they hold: the old and new UI element and the old and new plane object. Behaviour must stay exactly as it is. The duplicate shop script should get the same names.

In this script, `nextbut` and `backbut` both copy `CurrentPlane` into `privescene` and then step the index. They clamp at 0 or at `planes.Length-1` and call `MoveOut` on the matching arrow. The other arrow gets `MoveIn` only when the previous index was 0 or was the last one. `planeselecter` then starts `change` with `Planes[privescene]`, `Planes[CurrentPlane]`, `planes[privescene]` and `planes[CurrentPlane]`. `change` scales out the first EaseUI, waits 0.5 seconds, deactivates the first GameObject, activates the second, and scales in the second EaseUI.

The logic is fine; the names are the problem. "privescene" suggests a scene, but the field is a plane index. The `change` signature uses two pairs that differ only in case, one pair EaseUI and one pair GameObject. A reader has to check the types to know which is which. I'll rename the field to `previousplane`. I'll rename the parameters to `oldui`, `newui`, `oldplane` and `newplane`, which follows the order the call site already passes them in. I'll rename rather than rework the index handling: the arrays `Planes` and `planes` also differ only in case, but they are serialized fields. Renaming them could break Inspector references, so I'm leaving them alone. `privescene` is private and the coroutine parameters are local, so renaming them carries no serialization risk.

Every use has to move together: the assignments in both button handlers, the two `else if` comparisons, the Debug.Log lines, and both index lookups in the `StartCoroutine` call. The debug message prefixes "presi" and "pri" stay as they are. The `shopduplicate` class has the same field, the same `change` coroutine and the same call pattern, including a comment that mentions the old field name. That comment should name `previousplane` now.

Nothing changes at runtime. A quick check is still worth doing: step forward from index 0 and the back arrow should appear. Step back from the last index and the next arrow should appear. Each press should still scale the old plane out and the new one in after half a second. The project also needs to compile with no leftover reference to the old name.